Account autodiscovery fails when the providers XML file has no provider entries, and the file as shipped has none. It should report NotFound in that case, the same as for a missing or unparseable file, instead of throwing, so that account setup can fall back to other options.

Right now TryCreateAccount gets the parsed file from GetServiceProviders and exits early with NotFound only when the result is null. That covers a missing or unparseable file. A file with an empty Services root still deserializes, though, and leaves ispsXml.Provider null. The code after the check probably goes through Provider to match the email's domain, so an empty file fails there. The shipped file is exactly that case. I'll widen the early return to also fire when Provider is null, setting identity and note to null as before, and I'll update the comment to cover this case. I could make GetServiceProviders return null for an empty file, but that hides a parsed file behind "missing". Checking at the call site keeps the meaning clear.

An empty provider array is a different case. I'll leave it alone until I've checked how the lookup handles it. The existing test should get one more step: write a Services element in the namespace with no children, then assert TryCreateAccount returns NotFound for a plain address.